Entering a new departure/arrival pair never clears the cached alternate airport, even when the departure really changes. A flight plan switched from OEJN to KJFK keeps the old OEMA alternate. The stale alternate should be dropped whenever a different departure replaces an existing one.

The cleanup check in FMCFlightplan runs after `_flightplanProfile._departureAirport` has already been overwritten with `airports[0].ident`. It then compares `airports[0].ident` against that same field, so the two always match and `SetAlternateAirport(null)` never fires. The comment says "old departure was overridden", but the old value is already gone by then. I'll capture the departure into a local before the assignment and compare against that. Moving the comparison above the assignment would also work, but it would separate it from the DEP/ARR logging and the code between.

An edge case is the first entry, when there is no previous departure. Clearing there is harmless, but it isn't an override, so I skip the clear when the earlier value is an empty string. A test should set departure OEJN with alternate OEMA, call AttemptInputDepArr("KJFK", "OEJN"), and assert the alternate is null while departure and arrival update as expected.